The two OpenFromFile overloads in the controller each declare a local for their BenchmarkExecution scope that is never read. This produces unused-variable warnings and clutters the code. The unused locals should go, while the benchmarking and progress behaviour stays exactly as it is.

Both OpenFromFile(string filePath) and the parameterless OpenFromFile() wrap their bodies in a using statement that creates a BenchmarkExecution and assigns it to a local named be. Nothing in either body refers to be. The object is only there for its construction and disposal, which presumably mark the start and end of the timed section. The named local adds nothing and probably triggers an unused-variable warning. The ProgressExecution just above it in the first overload already uses the unnamed using form, so this is also a consistency fix.

C# allows a using statement on a bare expression, and the resource is still disposed at the end of the block. Dropping the name therefore keeps the timing scope the same, including on early returns and exceptions. Neither block reads be anywhere. Because behaviour does not change, no new test is needed. The existing open-file paths should keep producing their benchmark output.